Reading this setup block from a stream misreports how much was consumed. If the stream delivers fewer bytes than requested, or delivers them in pieces, the full requested length is still reported and decoded. An empty block also fails instead of decoding nothing. The reported count should match the bytes actually read, so callers stay aligned with the following objects.

Today `Read(Stream, long)` allocates a buffer of `maximumLength` bytes and calls `input.Read` once, discarding its return value. It then decodes the whole buffer and returns `readLength` unconditionally. A single `Stream.Read` may return fewer bytes than asked, for example from a network or chunked stream. Such a short read leaves zero-filled tail bytes that get decoded as flags, and the caller is told more was consumed than really was. I'll use `ReadAtLeast` with the full length and `throwOnEndOfStream: false`. That loops until the buffer is filled or the stream ends, without me hand-writing a loop. I'll pass `total` to the byte overload and return it. I still need to check that the overload honours that count, because its loop currently sizes itself from `bytes.Length`.

The byte overload uses a do/while that reads `bytes[bytes.Length - i]` before testing `i > 0`, so a zero-length array throws on index 0. Turning it into a plain `while (i > 0)` lets an empty block decode to nothing. Tests should pin down three cases. A stream that returns data in small chunks must still fill and decode fully. A stream shorter than `maximumLength` must report the real count. A zero-length read must not throw.